The job tests can build the repository and run things, but they have no way to exercise the links on the tool form, frmExtras, as a user does. Clicking a link there opens InputBoxes and message boxes that wait for a person, so a test would hang. We want tests to be able to click a named link, supply the answers a user would type or choose in order (including cancelling), and get back the text of every message shown. That way the behaviour of those tools can be checked, not just their command-line paths.

Today the test support module gives the tests the repository's root, a fresh folder per test, and a helper that runs a built program and returns its exit code. Nothing in it touches a Windows Form. The links on frmExtras, though, drive their work through modal dialogs: InputBox prompts and MessageBox calls. Those block on a message loop until someone answers, which is why they can't be tested as they stand. What's needed is something that answers the dialogs from inside the same process while the click is running.

I'll use a WinForms Timer started before the click. A modal dialog pumps messages, so the timer's Tick keeps firing while the dialog is up. On each tick it looks through Application.OpenForms for modal forms it hasn't handled yet. A message box is recognisable by a private msgbox_text field, and msgbox_buttons tells me whether it has only OK. If so, I close it with OK. Otherwise I take the next queued answer and parse it as a DialogResult name ("Yes", "No", "Cancel"). A form with exactly one TextBox I treat as an InputBox: the answer goes into the box and it closes with OK. Nothing, or an empty queue, cancels either kind. Modal forms I don't recognise get skipped rather than marked done, because they might be the tool form's own dialogs, or not yet ready. A HashSet keeps a closing dialog from being answered twice. I considered adding test hooks to the form instead, but that would mean changing production code just to allow testing.

Reflection on msgbox_text and msgbox_buttons depends on how the message-box form is built. Those field names still need checking against the actual type. If msgbox_buttons is missing, the GetValue call fails. The click itself goes through LinkLabel's non-public OnLinkClicked with a Nothing link, so the link's handlers mustn't depend on e.Link. I find the link with Controls.Find(sLink, True).Single, which fails loudly on a wrong name. Parsing an answer with Enum.Parse also throws on a misspelling, and that's fine in tests.

The tests built on this should pin down a few things. Answers are consumed in order across mixed InputBoxes and choice boxes. Message boxes that only have OK take no answer from the queue. A cancelled InputBox stops the tool cleanly. The returned list holds every message text in the order shown.